The number-pattern game P197 has a test for the ordinary drag-and-drop play, but its tutorial has no coverage. We want a test that opens the game with the tutorial, plays it, and checks the whole flow. The first tutorial step shows alone, with no success banner. A wrong answer moves on to the second step while the game stays in tutorial status. A correct answer ends the tutorial, shows the success banner, hides every step and starts the real game. The test should reuse the same served question data as the existing P197 test rather than repeat it.

Right now the only P197 test passes a long inline list of key/value strings to GamesN1.ServeFiveTimes. That list is the question 5 with options 5, 10, 15, 20 and 25. It then starts the game straight into play through GamesN1.Start<GameManager_P197>(true). Nothing drives the tutorial path. A new tutorial test needs the same served data, so I'll lift the strings into a static readonly array on the test class. Both tests can pass that array, since ServeFiveTimes probably takes a params array. This keeps the fixture in one place instead of copying it.

For the tutorial I can't use GamesN1.Start, because it appears to skip straight into the game. I'll open the scene with GameScene.Open<GameManager_P197>(false, true). I wait until GameScene.Status reports READY, call GameScene.PlayTutorial, and let EngineLoop run for a second. At that point tutorialStepObjectList should read exactly true then false, and tutorialsuccess should be inactive. Comparing the activeSelf sequence as a whole pins down both the count of steps and which one is showing.

To answer, I'll reuse the existing Drop helper on the drag objects found by their childlabel text, "15" and "25". One small closure takes a right/wrong flag and swaps the drop heights between 1000 and 700. A wrong answer puts the two values in each other's slots. I'm assuming those heights line up with the two blanks, the same way the existing test drops them. After the wrong answer I wait up to 10 seconds for step two to appear. Then I assert the list is false then true and the status is still TUTORIAL, so a wrong answer cannot quietly start the game.

Then I give the right answer and wait with GameScene.RunUntilStarted. I assert the success object is active and that no tutorial step is still active. The RunUntil after each answer gets a failure message, so a timeout says which stage stalled. No production code needs to change. This is a coverage addition only.